The waste system interface no longer compiles against the current transport layer. It imports GlobalObjects as if it were a namespace, but GlobalObjects is a type inside Quasavel.SPEMainController. Its HoiType attributes also use the opaque method-type names hmtv_0_2_0_1_0 and hmtv_0_2_0_0_0. The sibling interfaces (vacuum calibration, upper lifter axis) are moving to the readable Command and Status names for the same enum. This interface should build again and use the same readable method types. Every member must keep its current remote id and its command-versus-status meaning, so the wire mapping does not change.

Right now the interface opens with `using GlobalObjects;`, which treats GlobalObjects as a namespace. The sibling interfaces are switching to `using static Quasavel.SPEMainController.GlobalObjects;`, so GlobalObjects is a class whose nested types, such as WasteStatus, are reached through a static import. Every HoiTypeAttribute here names HoiMethodType members with the unclear identifiers hmtv_0_2_0_1_0 and hmtv_0_2_0_0_0. The sibling files use hoiMethod and hoiVariable for the same role. Three spellings for two concepts is the underlying problem. The target vocabulary across the interfaces is Command and Status, so this file has to follow or it stops compiling.

The mapping has to come from what each old value meant in this file, not from guesswork. The file's own doc comment settles it: read-only status values use hmtv_0_2_0_0_0, and the command methods use hmtv_0_2_0_1_0. So hmtv_0_2_0_1_0 becomes Command and hmtv_0_2_0_0_0 becomes Status. That holds for all StartVacuum overloads on ids 1, 11 and 12 and for StopVacuum on id 2, which all become Command. WasteMultiplexOverCurrent (5), Waste1Status (8), Waste2Status (9) and VacuumState (10) become Status. SelectedWasteContainer carries two attributes: id 3 was the 1_0 form and becomes Command, and id 4 was the 0_0 form and becomes Status. Both attributes stay on the property, as its comment requires. I also rewrite that doc comment to name Status and Command, so it does not keep pointing at names that no longer exist.

I leave the fully qualified attribute spelling alone instead of shortening it to HoiType the way the sibling files do. Shortening would be cosmetic churn on every line and adds risk for no gain. The file only needs to compile and carry the right enum members. The ids, the byte 0 first argument, the Obsolete marks and the DebuggerBrowsable attributes all stay exactly as they are. Only the method-type argument, the GlobalObjects import and that one doc comment change.

There are a few edge cases. The property type is written as `GlobalObjects.WasteContainerSelect`. With a static import, the qualifier GlobalObjects probably still resolves through the enclosing Quasavel.SPEMainController namespace, but I should confirm it binds without ambiguity. Unqualified WasteStatus has to come through the new static import. The `#pragma warning disable 0108` stays, since the hiding warnings are unrelated.

The more serious question is the wire format. Renaming enum members is harmless only if Command and Status keep the underlying numeric values the remote side expects, which are what the old hmtv_* names encoded. I need to check the HoiMethodType definition in the transport layer before trusting that the rename preserves behaviour. That matters especially because the hoiMethod/hoiVariable files map onto the same two members. Other interfaces that still use any of the old names will need the same treatment, and a search for hmtv_ and hoiVariable/hoiMethod should find them.

For tests, a reflection check over this interface should pin down the whole id table. It should assert that each member's HoiTypeAttribute has the expected id and method type: Command for ids 1, 2, 3, 11 and 12, and Status for ids 4, 5, 8, 9 and 10, with both attributes present on SelectedWasteContainer. It should also confirm that no ids 6 or 7 appear, since the comment warns against reusing them. A second check should assert that Command and Status have the same underlying values as the old members they replace.